The calculation classes name their default units with enum members that don't match the unit enums' actual member names. For example, this density calculation uses TemperatureUnits.Celsius, FactorUnits.MolPerMol, EnergyPerMolePerTemperatureUnits.Joules_Mole_Kelvin and DensityUnits.kgPerCubicMetre. Those references need to point at the real members so the project builds and every calculation declares its units the same way.

This density calculation declares its temperature input, its mole-fraction inputs, the universal gas constant and its density output with unit members that are probably not on the shared unit enums. Sibling calculations show the same drift. Two use TemperatureUnits.C, and this one uses Celsius. Pressure appears as Bara and barA. Factor units appear as Fraction, Percent and MolPerMol. So the names were written independently, and most of them probably don't compile against one shared set of enums. The fix is to use the spellings that exist: Celcius, Decimal, JpermolperK, Kgperm3, bara, PerCent, MJperm3 and gPerMole. That means going through each calculation, including several files beyond this one.

I won't rename the enum members to the "nicer" spellings such as Celsius. That would ripple into every consumer and any persisted unit keys, and it isn't what's wanted. Celcius looks like a typo, but it is the real member name, so I keep it. The values passed here don't change, including 8.31441 for the gas constant and the 0.0 defaults.

I still need to confirm that Decimal is really the unitless fraction that MolPerMol was meant to express, so mole fractions aren't read as percentages. A build of the whole calculation project is the main check. A test should pin that each declared unit resolves and that density output for a known composition is unchanged.